The view model and the network and serialization helpers carry throwaway locals that only hold a value for one line. Examples are a DateTime that is formatted straight away, a string built only to be turned into bytes, a task result copied into a second variable, and a null-initialised variable that is overwritten at once. These make the code longer and harder to scan, and they hide the real data flow. I want these spots written as direct expressions. Behaviour must stay exactly the same: the same time formats, the same multipart header text, the same stream handling and the same return values.

The view model repeats one pattern in several places. In the forum post list, the sub-floor header, both sub-floor list branches, the reply-me list and the at-me list, it calls ConvertDateTime.GetNoralTime on an item's Time, stores the DateTime in a local such as TempTime, TempTimej or TempTime1, and then formats it back into Time. Each local is used exactly once, so I can fold each pair into one assignment. The format strings stay as they are: "MM-dd HH:mm" for posts, replies and at-mentions, and "yy-MM-dd HH:mm" for the sub-floor post and its sub-posts. The order of operations stays as well. Time is still rewritten before the portrait URL is prefixed and before the item is added to its collection.

In the upload code, the Content-Disposition line is built by concatenating the literals "pic" and "file" into the surrounding quotes. Writing it as one literal gives exactly the same text, name="pic";filename="file", and makes the fixed field name easier to read. The comment above it already says the name and file name are fixed. The tcForFileBoudMsg string exists only to be passed to Encoding.UTF8.GetBytes, so I inline it. The CRLF lines around the header stay untouched, and so does the write to requestStream.

The helpers have the same kind of noise. ToByteArrayByUTF8Format declares result as null and then overwrites it. Serialize keeps strReturnValue only to return string.Empty on a null argument. In the HTTP utility, GetRequestStreamAsync and GetResponseAsync are awaited into gettingStringTask or task, and then copied or cast into a second variable. GetStream also carries st, which starts as null and is reassigned just before it is returned. I turn each of these into a direct await, cast or return. I considered stopping at the view model, but the same shapes in the helpers read just as poorly, so I handle them together.

The one place I have to be careful is the POST method that returns st. There, st is declared before the part of the method shown, and the method returns it even when the response is null. So I keep st and drop the local stream instead: I assign Buffer(response) straight to st and then set st.Position to 0. The null-response path still returns whatever st held beforehand, and the rewind still happens before the return. In GetStream, I keep the "as HttpWebResponse" cast, so a non-HTTP response still reaches Buffer as null, exactly as it does now. Stream ownership does not change: the buffered copy is still handed to the caller open, and the request stream is still written and closed before GetResponseAsync is awaited.

There are no new edge cases, because every rewrite just inlines a value used once. I also keep the existing comment that warns each post must pass through the portrait-prefixing code only once. That warning still holds, because this cleanup does not change how often the loops run.

For tests, I would pin the exact output of the time formatting, feeding a known raw timestamp through each list path and checking the resulting string. I would also check the exact bytes of the multipart header for the "pic" field. For the helpers, I would test that Serialize(null) returns an empty string, that ToByteArrayByUTF8Format round-trips with ToStringByUTF8Format, and that the POST helper returns a stream positioned at 0.